TalraVia source files still carry using directives for Evrenia module DALs such as CostingDAL, FMDAL and LogisticsDAL. These files no longer seem to need them. The aim is for the project to stop taking compile-time namespace dependencies on modules it does not use, so those assemblies can be dropped or decoupled cleanly.

This file imports Evrenia.CostingDAL, Evrenia.FMDAL and Evrenia.LogisticsDAL next to the FrameworkDAL namespaces and TalraVia.DTO.Margin. As far as I can tell, nothing in the file uses types from those three namespaces, so the directives only create a nominal dependency. The same pattern runs through several other TalraVia files, which also import AccountsDAL, PayrollDAL, CRMDAL, MaintenanceDAL and MarketingDAL, and sometimes their DTO sub-namespaces. I want to remove them together so the project can stop referencing those module assemblies.

For each file I remove only the directives whose types are not resolved anywhere in that file. I keep the rest: Evrenia.AccountsDAL.DTO.AccountPost stays in one file, and the ACCDAL DTO namespaces stay in another. The risk is that an extension method or a type name was silently resolved through one of the removed namespaces. Rebuilding the whole solution, including the functional test project, should catch that.